The enrollment, user-upload and user-read routines check device replies against our own result codes rather than the codes the device actually sends. They use success for "command executed", the ExtraData and MorePackage aliases for acknowledge and follow-on, and the fingerprint-count error for "packet finished". Because of this, replies can be misread. Those two alias names are being removed from the return-code enum, so these checks must use the protocol reply codes directly and keep working. One user-read path also reports Unknown through the result code but still returns true on an exception. It should report failure.

Right now this file decides what a device reply means by comparing GetError() against members of GP_Return that are really meant for our callers. After the first user frame, it treats GP_SUCCESS as "no templates needed" and GP_ERR_ExtraData as "send templates". Inside the template loop it stamps each frame with GP_ERR_MorePackage and continues when the reply is ExtraData or MorePackage. When reading users, it treats GP_ERR_FingerPrintCountInvalid as "record without templates" and GP_SUCCESS as "full record, go fetch fingers". The same pattern appears in all three enrollment-style methods and in the read method.

The enum is losing GP_ERR_ExtraData and GP_ERR_MorePackage. They were only aliases for GP_PacketAcknowledge and GP_CommandExecuteSuccessfully, so every use here will stop compiling. Swapping those two for their targets keeps behaviour byte-for-byte identical, and the comments should name the new codes so they match. The more important point is the GP_SUCCESS and GP_ERR_FingerPrintCountInvalid comparisons against reply bytes. GP_ERR_FingerPrintCountInvalid is 201, which sits in our own error range next to GP_ERR_Unknown. A device probably never puts that in its error field for "this record has no templates". The protocol-level code for that case is GP_PacketFinish. Likewise, a device confirming a command probably answers with GP_CommandExecuteSuccessfully, not our GP_SUCCESS. If those two values differ, the current success branches never fire and every reply falls through to the else path. So I compare reply bytes only against protocol reply codes. GP_SUCCESS stays where it belongs, as the value assigned to ResultCode, for example in the enrollment path that sets ResultCode = GP_SUCCESS before returning true.

I considered keeping the aliases and only fixing the GP_SUCCESS and FingerPrintCountInvalid comparisons. But the aliases hide the fact that one name means two things: MorePackage is literally CommandExecuteSuccessfully. That hiding is how the confusion between "our result" and "their reply" got in. Using the real names makes the template loop's continue condition read honestly. The outgoing frame is flagged CommandExecuteSuccessfully, and the loop accepts either PacketAcknowledge or CommandExecuteSuccessfully back.

The loop condition mixes && and |. In C#, | binds tighter than &&, so it reads as IsValid() && (acknowledge | executed), which is the intended check. I keep that shape and only rename the operands. Note also that the first-frame check now treats CommandExecuteSuccessfully as "done, no templates", while inside the loop the same code means "accepted, continue". That is consistent with the protocol, but it is worth keeping in mind when reading the two branches side by side. Separately, one catch block sets ResultCode to GP_ERR_Unknown but returns true. A caller that checks only the bool would treat a thrown exception as success, so it must return false, and its comment should say so.

Beyond this file, other code that still uses GP_ERR_ExtraData or GP_ERR_MorePackage needs a look, because those references will break once the aliases are removed. Any other place that compares GetError() against GP_SUCCESS or GP_ERR_FingerPrintCountInvalid probably has the same mix-up and should be reviewed too.

A test should drive these methods with a fake stream that returns crafted reply frames. A first reply of CommandExecuteSuccessfully should end enrollment with true and no template frames sent. PacketAcknowledge should cause one frame per template, each carrying CommandExecuteSuccessfully in the error field. Any other reply code mid-loop should abort and surface that code through ResultCode. For reading users, a PacketFinish reply should fill the record and leave Fingers untouched, while CommandExecuteSuccessfully should trigger the template fetch. Finally, a forced exception in the affected catch path should give false with ResultCode GP_ERR_Unknown.